The first scene starts the effects and the camera move, then stops. The player never logs in, so the game has no user, money, energy or island to work with. The free spins panel cannot load its friend list, and collected gifts never reach the wheel's energy. At startup the game should log in to the game server and fill in the player's state, and report a bad network if the login is refused. Once the player is logged in, the free spins panel should be ready, and energy collected on a screen should show up on the wheel.

Today `Main.Start` calls `Initialize` on the `Effects` object, waits on `CameraMoveEffect.Init`, and nothing more. Nothing talks to the server, so `Global.userData`, `Global.wheelData` and `Global.islandData` keep their defaults. I'll have `Start` submit "user/login" through `HTTP.Submit` and yield on the operation. `GetJsonData` already turns a failed request or a non-JSON answer into a `ret` of -1, so a single check for a nonzero `ret` covers both a network failure and a server refusal. On failure I call `NetUtils.BadNetwork` and stop. I don't go on with empty data. On success I copy uid, mtkey, socketUrl, money (both `money` and `__money`), energy from "tili", maxTili, islandId and the isGuest flag into the globals. After that I yield on `UIFreeSpins.Initialize`, so the panel loads only once the player is known.

For energy, the free spins screen probably raises an "AddEnergy" event carrying a Hashtable with "energy". I'd rather have `Main` listen for it and set `Global.wheelData.energy` than let the UI reach into the wheel data. The listener goes on in `Awake` and comes off in `OnDestroy`, so a reloaded scene leaves no stale handler behind. The tests should pin down that after login the head shows 30 energy from the server, that collecting one gift makes it 31, and that the all button brings it to 37.